When a settings box holds bad input, such as an empty field, preparing the 82-word settings image logs the error and carries on. Send and Save then push or write a half-built image to the device or file. Connecting also has two problems. The read thread can take the replies meant for the init commands, and a failed connect leaves the port open. A bad field should stop sending and saving, and a failed connect should leave the port closed.

Calc_for_send builds stm_flash word by word from the boxes and backing fields. Its catch only calls LogMsg with "Ошибка подготовки данных", so a parse error stops the build partway and returns normally. The comment at the send site says this outright: it sends whatever stm_flash holds afterwards. I could add a success flag and check it at every call site. Rethrowing with a bare throw after the log is smaller, keeps the stack, and makes every caller stop. That includes the send path and Save, which writes the comma-separated text. I still need to check how each caller handles the exception. If the send path has no try of its own, the rethrow can escape a UI handler, so that needs confirming. Both comments have to be updated to match.

On connect, readThread.Start() runs Read alongside the init commands that follow, so Read can consume their replies. Read runs once, so joining the thread right after Start lets it finish before any command goes out. The connect catch re-enables ConnectButton but leaves _serialPort open. I'll close it there, guarded by a null check and IsOpen. A test should check two things. An empty box must produce neither a send nor a saved file. A forced connect failure must leave the port closed so a retry can reopen it.